Several names and comments in the task-parallelism code are misspelled, which makes it harder to read and search. The HPC task kernel's input and result streams are called "Steam" instead of "Stream", a comment says "taks", and the client task method that marks a task as started is spelled `SetStated`. I would like these spelled correctly and any misleading local naming nearby straightened out. Nothing about behaviour should change: the same files are read and written, the same exit conditions apply, and tasks still refuse to be sent twice.

In the kernel, `inputDataSteam` is opened with `FileMode.Open` and `resultDataSteam` with `FileMode.Create`. The package is deserialized from the first, and `RemoteTaskResults` is serialized into the second after the await loop. The misspelling appears in both declarations, both uses and two comments. There is also a "Wait for taks" comment. I'm renaming the locals to `inputDataStream` and `resultDataStream` and fixing the comments. Because these are locals inside one `using` block, no other code depends on them. The open modes, the order of operations and the non-Completed status check stay exactly as they are.

The same sweep covers `SetStated`, which is internal on the client task. I'm renaming it to `SetStarted` and updating the caller where the remote task is added to `taskPackage.TaskList`. Its guard, which throws "Invalid task state" unless the status is Created, is untouched. Other call sites still need a look so that nothing is missed. In the result-update loop, `originalObject` currently holds the result object and `updatedObject` holds the input object. A comment explains that `_UpdateSingleObject` swaps its parameters the same way. I'm renaming the locals so the result is "updated" and the input is "original", and passing them in the order that keeps the same arguments in the same positions. The comment is no longer needed, and the call swaps its argument names but passes the same objects in the same positions.

Since this is renaming only, a test should check that nothing moved. A package round-trips through the kernel and produces the same result file. A task that is sent twice still throws. Updating objects from results still writes the result values into the local input objects.